When the player has nothing below it and has never stood over a pillar, for example when it starts off the grid, the player's per-frame check reads the last pillar's cell while no last pillar is set. The game then probably throws a null reference error instead of carrying on. It should simply light nothing until the player first passes over a pillar. After that, the existing behaviour must stay: with nothing below, the last pillar's cell stays lit. A regression test should cover this case.

In Player, a hit below the player stores the pillar in lastPillar and asks scriptManager to enable the graphics for lastPillar.CurrentCell. The plain else branch makes the same call for the case where nothing is below, so the last cell stays lit. Its own comment admits this needs one earlier hit, or lastPillar is null. Nothing stops the branch from running before any hit, so it dereferences a null lastPillar.

I will narrow the branch to run only when lastPillar is not null, and drop the warning from the comment since the guard makes it obsolete. I prefer this to having EnablePillarsGraphic accept a null cell or giving lastPillar a starting value. Those options would spread the special case, or light a cell the player never stood on. With the guard, the "no pillar yet" frame makes no call at all, which is what "nothing lit yet" should mean.

The pillar test in GameTests has to exercise this. Before any other step, I move the player 20 units along negative z, run one frame and assert that manager.ListActiveGraphicPillars is empty. This probably holds only because nothing has enabled any graphics yet, so it is worth checking that nothing else in the setup does. The existing loop then starts from that offset. Its first step becomes (0, 1, 20), which returns the player to its old place plus one unit up, and the loop's expectation of cell 0 when step.y is positive still holds. The later steps are unchanged and still pin down that the last cell stays lit once the player leaves the grid. I also tighten a few test comments without changing what they describe.